Three problems in layer loading need fixing. Loading a GRD grid from streams without a colour table crashes instead of loading. Loading a shapefile ignores the opacity passed in, so the layer does not get the transparency the caller asked for. When lat/lon geometry is drawn onto a layer that already has a texture, it lands in the wrong place and at the wrong scale, because it is mapped to its own extent rather than the layer's. Overlays should line up with the existing imagery.

In `LoadLayerFromGrdStream`, `colTabStream` is always wrapped in a `BufferedStream`. A `BufferedStream` cannot wrap null, so a caller with no colour table fails before `GrdFile` is even built. I will wrap it only when it is non-null and pass null otherwise. Whether `GrdFile` handles a null colour table in a sensible way still needs a look. In the shapefile path, the method receives an `opacity` value but never assigns it before `LoadLayerFromShape(shp)` runs. I will set `Opacity = opacity` right before that call so that rendering inside the load sees the right value.

The texture bug is in `RenderLatLonGeometryToTextureImage`. With no texture, the bitmap comes from the layer's extent after `AddBounds`. With a texture, the code copies the existing image via `CreateSKBitmap` but computes `upperLeft` and `lowerRight` from the geometry `bounds`. The texture's pixels span the layer extent, not the geometry's, so the scale and offset are wrong whenever the two differ. Growing the layer bounds here would not help, because the texture's pixel size is already fixed. I will use `LatitudeSouth`, `LongitudeWest`, `LatitudeNorth` and `LongitudeEast` instead. The comment above the branch needs the same correction.

While here, the KMZ comment claims `CopyTo` may throw on longer source arrays. I believe `CRKmz` also holds 255 `Names` and `Descriptions` entries, so the copy always fits, but I still need to confirm that before rewriting the comment.

Tests should cover three things. A GRD stream load with a null colour-table stream should succeed. A shapefile load should set the requested `Opacity`. Geometry drawn onto a textured layer whose extent is larger than the geometry should land at the pixel position derived from the layer extent.